The raise_PropertyChanged and raise_ErrorsChanged helpers in the interop classes use unclear parameter names such as the0/the1 and value0/value1. These names tell readers and overriding subclasses nothing. The parameters should use the conventional sender and e names, consistently across all these classes, with behaviour unchanged.

In this file, raise_PropertyChanged and raise_ErrorsChanged take (object the0, ...EventArgs the1). Each one copies the event into a local handler and invokes it with those two arguments if it is non-null. The names are unclear. In the sibling interop classes the same helpers use value0/value1, or sender with value1. So the same virtual method carries three different signatures' worth of naming, and a subclass overriding it sees nothing meaningful. I'm renaming to sender and e, which matches the standard .NET event-handler convention.

This is only a rename of parameters and their uses. The local-copy null check stays as it is, and so do the ?.Invoke form and the virtual/protected modifiers. Positional callers are unaffected. A caller passing named arguments such as the0: would break, so that probably needs a search, along with any other interop classes not yet updated. No new test is really needed. Tests confirming that the events still fire with the same sender and args should pin it down.